The circuit editor in the main window cannot actually be used to draw. Clicking a tool button (generator, load, R, C, the inductor variants, the transformers, the coax and ladder-line types, or the connection tool) does not arm that tool or show which one is active. Releasing the mouse does not set down a part or a wire. The arrow keys and space bar do not rotate or mirror a part while it is being placed. Parts get no per-type numbering, so labels are wrong. A drawn circuit should be complete, snapped to the grid and ready for analysis.

The form already tracks the editing state through fields the handlers share: Z for the drawing phase, Tp for the chosen part type, Dir and SF for orientation, x0/y0 for the start point, and xm1/ym1/xm2/ym2 for the selection frame. The mouse-down and mouse-move handlers probably set Z to 2 or 12 once a tool is armed and the user presses on the canvas. Nothing handles the release, though. The tool buttons also have no click bodies, so Z never becomes 1 or 11 in the first place. That missing wiring is the whole gap: the editor is a state machine with no entry step and no finishing step.

For the buttons I want one helper that clears the highlight on every tool button, stores the type and phase, and marks the pressed button light blue. Each click handler then becomes a one-liner. The alternative is a dozen near-identical bodies that would drift apart. The connection tool uses an empty type with Z = 11 so the mouse-down code can tell wires from parts. Clearing the highlight is its own small routine because placing a part or a wire also has to drop the highlight.

On release, Z == 2 builds a CDevice from Tp, x0, y0, Dir and SF, runs it through devParameters so it gets its default parameters, and adds it to BSDevices. Z == 12 snaps the end point to the grid and adds a CWire to BSWires, but only if it differs from the start, so a plain click with the wire tool leaves no zero-length wire. Both branches reset Z, clear the highlight and repaint. A right-button release while Zm == 2 means a sub-circuit has been framed, so I zero DX/DY and hand off to copyCircuit. Z == 21, the end of a frame move, stores how far the frame is off the grid in DX/DY so the copy lands on grid points.

Snapping goes through a helper that adds half of CNodes.dxy and floors before multiplying back. Using floor rather than integer division keeps negative offsets rounding the same way as positive ones, which matters for the move deltas. The frame test compares against min and max of both corners with strict inequalities, so a frame dragged in any direction works and points on the border stay out.

Numbering walks the device list once and keeps a separate counter per kind. R and C each keep their own counter, L, La and Laa share one counter, U2 and U3 share one, KK and BK share one, and everything else, RG and RL included, gets 0. I renumber after each placement so the labels always follow list order. The key handler only acts while Z is 1 or 2: arrows set E/S/W/N and space negates SF. It may only fire if the form's KeyPreview and event hookups are set in the designer, which still needs a look. The drawing routine clears to white, draws the raster according to checkBox9, then the wires, then the parts with their first parameter value as label. I also add the zr field for the synthesis step.

Tests should arm a tool through its button, click on the canvas, and check that one device of that type sits at the snapped position. A wire from one point to another should add exactly one wire, and a click-release on the same point should add none. Two R's with an L between them should be numbered 1, 1 and 2. A key press during placement should change Dir or flip SF.